The towel accuracy target decides completion from its own inline copy of the accuracy figure. The value the target reports through its current-value accessor is computed separately, so the pass/fail decision and the reported number can drift apart. Completion for every comparison mode (less than, more than, exactly, minimum, maximum) should be judged on the same value the target reports. That way what players see and whether the target completes always match.

Right now CheckTargetCompleted works out _towelAccuracy as _guestsHitTotal over _towelTimesUsed times 100, falling back to 0 when the towel was never used. Each TargetCompletionType branch then compares that field against Amount, using _floatPrecision for HAVE_EXACTLY. The class also has GetCurrentValue(), which is probably what progress displays read. Two computations of one figure can disagree, and then the decision and the display no longer match. I want each of the five branches to compare GetCurrentValue() against Amount, keeping the operators and the _floatPrecision tolerance as they are. I'm not changing GetCurrentValue to read the field, because the reported value is the one that should be authoritative.

Once the branches stop reading _towelAccuracy, its inline zero fallback no longer affects the decision, so I simplify the assignment to the plain ratio. That has a catch: with _towelTimesUsed at zero, float 0/0 puts NaN in the field. I still need to check whether anything else reads _towelAccuracy, and how GetCurrentValue handles zero towel uses. If it doesn't handle that case, every comparison against NaN is false, so HAVE_EXACTLY, HAVE_MORE_THAN and the others would fail silently. Tests should cover zero uses under each completion type, a HAVE_EXACTLY case within _floatPrecision, and that the value passed to the comparison equals what GetCurrentValue reports.